The directory official menu opens set management for configured sets in two places: the default case of the edit path, and the add-new path used while a work order is running. In both it passes a bare `ConfiguredSetDevice`. That name now matches more than one type, so it does not reliably mean the configured-set action. Both paths must build and open set management with the correct action, as the set management list does.

When the set type is not a speed dial group, this menu passes `New ActionSetBase(New ConfiguredSetDevice)` to `FrmSetManagementNew`. `ShowAddNewForm` does the same. There is also a partial class `ConfiguredSetDevice` that holds device logic such as `CompareAssignedButtonsToVirtualButtons`, so the bare name can bind to that class or be ambiguous. `ActionSetBase` needs the action type. `FrmSetManagementList` is being changed the same way, in its action key list and its two form constructions, so the whole project probably hits this once the device class is visible there.

I qualify the name as `Actions.ConfiguredSetDevice` at both call sites. I considered renaming one of the classes or adding an import alias, but either would touch far more code. The speed dial case just above already writes the full `Unique.CAIRS.Common.Actions` path, so a qualified name fits this file. I still need to confirm that the shorter `Actions.` prefix resolves through the project's imports in this file. If it does not, I will use the full path. I should also search for any other unqualified `New ConfiguredSetDevice` used as an action. A test should check that the default case and `ShowAddNewForm` both open `FrmSetManagementNew` with the configured-set action, and that the speed dial case does not change.